When someone types something that is not a number into the RSS reader widget's refresh box, the whole save fails. The feed URL, item count and layout they entered are thrown away, and the old settings stay. A bad refresh entry should not block the save. It should fall back to refreshing every hour while the other settings still save.

Right now the RSS reader's save handler builds the refresh element with int.Parse on the trimmed refresh text. An empty or non-numeric value makes that throw before SaveState runs. The feed URL, feed count and layout that were just added to State are lost, and the request comes back as an error. I'll use int.TryParse and fall back to 60 minutes, so SaveState and ShowWidget always run. I'd rather default quietly than add a validation message, because the widget already has a sensible hourly default. An empty box should behave the same as "soon". The stale comment about the throw stopping the save has to be reworded. Negative or zero numbers still parse as before.

The existing test assumed the save was refused and the old settings kept, so it gets rewritten. It first saves a different URL with refresh 30, then saves the real feed with "soon". It should assert an OK status, that the new feed URL is shown, that the refresh field reads 60, and that the page schedules the reload at 3600000 ms. That last check proves the default is actually used, not just displayed.